The cursor broadcast loop hardcodes its polling interval and its periodic resend count as 33 and 30. These bare numbers drift apart from the rest of the cursor settings. The cursor rate should be defined once and shared, so that tuning it stays consistent.

Right now the loop sleeps 33 ms per poll, which is roughly 30 Hz. It also forces a resend every 30 ticks, so a viewer gets the pointer about once a second even when it hasn't moved. The two numbers only make sense together, but nothing ties them. If someone changes one and not the other, the cadence and the keepalive interval quietly diverge.

I'll derive both from a single CursorWire.RefreshHz. The poll becomes 1000 / RefreshHz, and the keepalive fires when ticks % RefreshHz is zero. That keeps the "about once per second" heartbeat whatever the rate is. The same cleanup probably belongs alongside replacing literal 5959 ports with Codec.DefaultPort. Integer division truncates, so a rate above 1000 would give a zero-millisecond poll. The constant's value needs to keep that sane, and I still need to check whether it stays 30. A test should pin that an unchanged cursor is re-sent once per RefreshHz ticks.